Task class checks are inconsistent across the game logic. Some code compares TaskVO.TaskClass against EMTaskClass.EMTaskClass_MainTask, and other code uses a different enum cast to int. Main-task and daily-task detection should go through one shared definition, so that the comparisons stay consistent and type-correct when task data changes.

Two handlers compare taskVO.TaskClass against the enum value EMTaskClass.EMTaskClass_MainTask. The first returns early when the completed task is a main task. The second records NewMaintaskId when a newly received task is a main task. Elsewhere the daily-task check casts TaskClassID.DailyTask to int. That suggests TaskClass is really an int field, and it means the project has two competing vocabularies for task classes. I am moving every task-class comparison onto one enum, TaskClasses, with an explicit int cast, Main here and DailyTask in the prestige text code. I am not keeping EMTaskClass, because then two sources of truth would still drift.

The numeric value of TaskClasses.Main has to match what EMTaskClass_MainTask meant in the task data, or both handlers will silently misclassify tasks. I still need to search for any remaining uses of EMTaskClass and TaskClassID. A test should confirm that a main task still triggers the early return, and that a new main-task id still sets NewMaintaskId.